The lane spacing of 2.6 is hard-coded separately in the hero's lane changes and in many other places: spawners, generators, AI characters, the airplane and the relay. Changing lane width means hunting down each copy. Any mismatch would put the hero between lanes that obstacles and props use. Lane width should be defined once and shared everywhere.

Today HeroController moves the hero sideways with DOMoveX to 2.6f times curLane. It does this when sliding left, when sliding right, and when an impact sends it back to preLane. The other code that places things by lane also writes 2.6f inline. That covers BalloonMan darts and tornadoes, GoldRobber power-ups, the prop and obstacle placement in ClassicGenerator and PassGenerator, AICharacter turns and neighbour linecasts, AirPlane, and the TeamRelay snap. Nothing ties these literals together, so one edit could easily miss a copy.

I'll replace each literal with the shared Game.roadWidth. I'm not adding a private constant to each class, because per-class copies would let the values drift apart again. The value should stay 2.6 so the hero still ends up at -2.6, 0 or 2.6 and behaviour doesn't change. The remaining 2.6f uses across the project, including comments, still need a search. A test should check that a left or right slide ends at roadWidth times the lane, and that props spawned by the generators line up with those positions.